The turn orchestrator does not build. The step that prepares a held dispatch has a signature that no longer matches its body. The body refers to the dispatch request, lane, lane role, worktree path, readiness, profile, dependency chain, warnings, cancellation token and more, none of which the method receives. Several calls inside it also use argument names or return types that its collaborators do not accept. I want this part of the orchestrator to compile again against the other partial files, with the held-dispatch preparation behaving as before, so dispatch can be built and tested.

The held-dispatch preparation method currently takes a PhaseLaunchContext, a PhasePayload, the requested ProfileSelector, a TurnReadiness, the foreign holder and a SendDispatchResult reservation. Its body is written against a much richer set of inputs. It reads request.ReturnAddress and request.DisjointTopology, passes worktreePath, lane, intent and laneRole to the lane checks, uses ready.Area, ctx.TaskNumber, resolutionTarget, phaseList, phaseListFailure and chain, and writes into refreshed and warnings under ct. Apart from ctx and ready, none of these are parameters, so the compiler rejects the body. The fix that matches the body is to widen the signature so it declares exactly what the body uses, with the types the body expects. That means DispatchTurnRequest, PhaseDetail, PhaseTaskContext, DispatchReady, TurnExecutionProfile and the rest. Trimming the body down to the old parameters would lose behaviour. The reservation becomes the local model reservation from the Dispatch.Local namespace, and I write that type with its full name. I also import the Profiles namespace, probably for the profile types.

Some calls inside the body also need to line up with their targets. ReadRosterAsync is called with a named includeExited argument. I pass false positionally, which is probably safer than guessing the parameter's name. RequireLaneFree expects its wait argument under the name waitFor, not wait. CheckDependenciesMergedAsync is the former verify_upstream_preflight, now internal static, with its parameters reordered to carriage, task number, phase number, resolved phase, summaries, list failure, chain, worktree path, warnings and ct. It returns List<string>, so I type the local as List<string> instead of the read-only interface. The argument order at this call site already matches that new order.

I am renaming this method along with the siblings that are being renamed in the other partial files, such as the launch step, the verify-build starter and the seat selector. The name should describe the held-dispatch preparation clearly. Every caller of this method has to pass the new argument list, and those call sites still need a look. A second concern is the new state file, which exposes many alias properties over the same fields. I need to confirm that turnRead, ledger, laneSlots and the other names this body uses resolve through those aliases.

The first thing a test should pin down is simply that the project compiles. Beyond that, a test that drives a held dispatch should check three things. First, a busy lane is still refused with the blocker wait passed through. Second, a busy scope still adds to warnings. Third, an accepted dependency that is not carried still refuses the start, while a merged one lets preparation continue.